The lookup dropdowns in our grids behave differently from screen to screen. The employee contract grid opens its contract type and contract status lists in a multi-column style. Other HR, shared and warehouse grids use whichever combo style someone picked at the time. Users see a different dropdown for the same kind of field depending on the form. We want these lookup columns to share one consistent style that shows just the display value, so the contract grid matches the rest and the behaviour is predictable.

The contract grid sets up two lookup columns with SetComboMultiColumn. CONTRACT_TYPE_ID reads from the HR_CONTRACT_TYPE table in the contract DataSet, and HR_CONTRACT_STATUS_ID reads from HR_CONTRACT_STATUS. Both pass ComboComType.MultiColumn. In both calls the display member and the value member are the same ID column. Other grids pass Create, Position, SingleColumn or COMBO for what is really the same need: show one field and store a key. That mix is why the dropdowns look and act differently across forms.

I'm moving all of these call sites to one ComboComType.NameOnly mode instead of tuning each call by hand. The aim is one shared look, and a single mode gives that in one place. Everything else in each call stays as it is: the data table, the display member, the value member and the trailing boolean. Only the combo-type argument changes, so lookups keep binding to the same tables and storing the same keys. Here the display member is the ID itself, so the contract columns will probably still show the ID, just in the simpler style. Getting names shown would be a separate decision.

The grid code that handles the new mode needs a look. It must treat the boolean flag the same way as before, since Create and Position call sites pass true and others pass false. The other files in the same sweep change as well, including the warehouse and district grids. A test should open the contract grid with both lookup tables loaded, confirm that picking an item still writes the right key, and confirm that existing values still show their matching entries.